Importing a PST file with the option to put all calendars and contacts into the default folder does not work for the local account. The local account is not recognised, so the option is dropped and the items stay spread across folders instead of landing in the default folder.

The constructor sets ImportAllCalendarsAndContactsIntoDefaultFolder only when the caller asks for it and contactsAccount.ProtocolType equals ProtocolType.Organizer. That comparison is meant to detect the local account. In this code base's Common.Enums, though, the local account reports ProtocolType.None. The name Organizer probably belongs to a later naming of the enum, so the check never matches the local account. Other code is already being aligned with the current enum names, such as the FolderFlags renames to New and Modified. So I am fixing the constant rather than adding another way to recognise a local account. I will leave a note saying which protocol value stands for the local account.

The existing null caveat stays: contactsAccount is dereferenced even when importContacts is false. A test should pin three cases. With a local account whose protocol is None and the option on, the property is true. With a server-backed account, it is false. With the option off, it is false for either account. I still need to check where the local account's ProtocolType is assigned, to confirm None is used consistently.